The armor purchase handler keeps a `message` local that is declared up front and assigned only once, right before the single `Send` that uses it. That makes the handler harder to read than it needs to be. Tidy it so the success text goes straight to the player, with the same purchase behaviour and the same text shown.

In the purchase handler, `message` is declared next to `price` and only assigned at the very end, after `EquipPurchasedArmor`. It is then passed straight to `Send`. Every other `Send` in the method builds its text inline with `FrostboundQuests.Text`, so this one stands out. A reader has to scan the method to confirm nothing else writes to `message`. I'll drop the declaration, keep `int price` alone, and pass `FrostboundQuests.Text("Бронежилет надет.", "Body Armor equipped.")` directly to `Send`. The order stays the same: set `dirty`, send, then try `RustwaterProgression.Commit`.

I'm not reworking anything bigger, such as pulling out a helper for the afford-and-send pattern, because that would risk changing behaviour for what is only a readability cleanup. Nothing outside this method references the local. A test should confirm that a successful armor purchase still removes `price`, equips the armor, sends the same bilingual text, and clears `dirty` when the commit succeeds.